On a new device with only a cloud save, tapping a language on the first screen right after sign-in goes on without that save: the player starts fresh, and the next save overwrites the cloud progress. The cloud save should be read at sign-in, so an immediate tap keeps it.

Today the cloud save is loaded only when ChooseLangnN asks for it through GetnNDatan, 5 s after sign-in. That callback fills PlayerPrefs and StaticnN only when the device has no "MyCoinsnN" key yet, and then sets NDataIsGetnN. A tap before then moves on with empty local state, so coins and NumGameAloneGoalnN come out as fresh values. The next save then writes that fresh state over cloud.dat. I want the read to begin the moment authentication succeeds, so I'm moving the apply logic into its own method and calling Social.LoadFromCloud with it from the sign-in success branch. GetnNDatan keeps its role of ending the language screen's wait by reusing the same method. The guard against overwriting a local save stays as it is, so when the second load hits the same data after the first has applied it, nothing happens. NDataIsGetnN now turns true only on a successful read and never goes back to false.

The test host needs to run the first frame, with every Start, right after loading the scene. Otherwise sign-in has not happened before the test's first click, and the test could not reproduce an early tap. The new test starts with a cloud-only save and taps ChooseLangnN2 at once. It checks that the main menu shows "карьера" and that NumGameAloneGoalnN is 3. It then goes through settings and back, and checks that cloud.dat still holds MyCoinsnN=4321.